When a user invoices purchase delivery notes with "Mostrar factura" ticked but picks the print option instead of preview, nothing happens afterwards: the report neither appears nor prints. Choosing print should show the new invoice and also send it to the default printer.

After a successful invoicing, the controller clears the selected delivery notes and then calls SetUIFlags to open the report popup. It only does so when MostrarReportFactura is true and OpcioImpresioSel is Previsualitzacio. With Impresio selected, the condition fails, so the popup never opens. Since the page component builds the report only when the popup is shown, the print option is effectively a dead end. I'll reduce the condition to just MostrarReportFactura and update the property's doc comment to say it applies with either print option. The printing itself belongs in the component that builds the report: when OpcioImpresioSel is Impresio, it sends the same report to the default printer.

Unticking "Mostrar factura" must still suppress everything, even with Impresio chosen. A test should cover that case, showing no dialog and nothing printed. A second test should check that ticking it with Impresio both shows the new invoice in the report popup and prints that same content.